Reading a project XML back does not reproduce what was written. The OPC client name in the driver settings is ignored. Alarm signal conditions are tied to the wrong attribute, so a condition can be created even when its signal ID is missing. The alarm level "Heavy"/"Light" fails to parse into the level enum. Saving and then reloading a project needs to produce the same configuration.

The parser reads `host` into `opcDriver.OpcHost` but has no branch for a `client_name` element, so `OpcClientName` stays empty after loading. In the alarm signal condition block, `signalId` is read from the `signal_id` attribute, but the guard checks `id` instead. If `signal_id` is absent while `id` is set, `Convert.ToInt32(signalId)` runs on null. The fix is to check `signalId` itself. For `level`, the code uppercases the text and passes it straight to `Enum.Parse`. The writer emits Event, Heavy or Light, and the enum values are `EVENT`, `HEAVY_ALARM` and `LIGHT_ALARM`, so "HEAVY" fails.

I map the value in place: EVENT stays as it is, and anything else gets `_ALARM` appended. I do this rather than changing the writer, because files already saved use the short form. An unknown level still throws, which is acceptable. A round-trip test should build a driver with heavy, light and event alarms, multiple detect conditions and a client name, then write it, reparse it and compare the fields. The writer side of `client_name` probably needs a look too.